Decoding Oracle connection strings breaks in two common cases. A "Data Source" that names a net-service alias (for example "Data Source=ORCL;User Id=scott;Password=tiger;") has no HOST, PORT or SERVICE_NAME. Decoding it fails outright instead of still giving back the user id and password. A password that contains ';' is cut apart when read. It is also written back unquoted, so the rebuilt string cannot be read correctly by the Oracle provider. Both kinds of string should decode without errors and keep the login details. A quoted password with ';' should round-trip to exactly the value the Oracle provider expects.

The decoder splits the whole connection string on ';' and drops empty pieces, then looks at each piece by its prefix. For the Data Source piece it searches for HOST_EQUALS, SERVICE_NAME_EQUALS and PORT_EQUALS, adds the marker length to whatever IndexOf returned, finds the next ")" and takes a Substring. None of those positions are checked. With an alias like "Data Source=ORCL", each marker lookup returns -1. The start index becomes a small positive number, the ")" search also returns -1, and Substring gets a negative length and throws. The loop never reaches the User Id or Password pieces, so even the login is lost.

The first fix is to guard each of the three extractions. I only move past the marker when it was found, and only take the Substring when a closing ")" follows. If a marker is missing, that field keeps whatever it already had: ServerPort keeps its "1521" default, and ServerName and InstanceName are left as they are. The loop then goes on to the remaining pieces. What the canonical rebuild later does with an alias that has no host probably still needs a look, but the decode itself no longer throws, and LoginId is filled.

The password problem comes from the split itself. The existing comment even says a password with ';' is split apart. I could try to rejoin pieces or write a quote-aware splitter, but DbConnectionStringBuilder already parses connection-string syntax, quoting included. So after the loop I load the whole original string into one and look up PASSWORD, then PWD. If either is found, it overwrites the value the loop produced. If the string is malformed enough that setting ConnectionString throws ArgumentException, I swallow that, and the loop's value stands. Input that decoded before therefore still decodes. This also keeps the existing key handling in the loop for everything else; only the password gets the whole-string reading.

Reading is half of it. GetConnectionString concatenates "Password=" + cp.Password, so "pa;ss" would produce a string the Oracle provider reads as "pa". For the non-display branch I write the descriptor and "User Id=...;" as before. The password then goes through DbConnectionStringBuilder.AppendKeyValuePair, which quotes the value when it needs it, followed by the trailing ";". The display branch is untouched since it omits the password. I'll adjust the summary comment too: server, port, instance and login are still inserted unescaped, and only the password is now escaped. Whether AppendKeyValuePair copes with a null password should still get a look, since cp.Password may be unset for some inputs.

Edge cases: a plain unquoted password like "p" must still come out exactly as "Password=p;". The existing expectation for "Server=db1;Instance=XE;UserId=u;Pwd=p" pins that, and it also covers the PWD fallback. Key lookup in the builder is case-insensitive, which matches how the loop compares prefixes. A quoted value keeps its inner ';' and loses its quotes when parsed, which is what I want stored in cp.Password.

The tests should pin three things. First, an alias string like "Data Source=ORCL;User Id=scott;Password=tiger;" decodes and yields LoginId "scott". Second, a saved string whose password is the quoted "pa;ss" decodes and re-encodes into a ConnectionString that Oracle's own OracleConnectionStringBuilder reads back as exactly "pa;ss". Checking through the provider's builder, not by comparing text, is what proves the quoting matches what Oracle reads. Third, the existing canonical-output assertions should keep passing unchanged.